The configurator's item template selector compares each device's DeviceType against raw numbers such as 16843162u, 16908698u and 262545u, so nobody can see which device each branch means. Each branch also repeats the same template lookup boilerplate. The device type checks should be readable and agree with the device type definitions in the CAN communication layer. Which template each device gets must not change.

Right now the selector reads the view model's DeviceType and checks it against three literal unsigned values. Two of them resolve "DISDI_ItemTemplate", one resolves "DISQG65_ItemTemplate", and anything else falls back to DISDI. Each branch stores the FindResource result in a local only to return it, and the fallback line has stray indentation. The literals probably duplicate device type identifiers that BaseCANDevice already defines for the inclino dynamic C1/C2 and QG65 devices. I'll compare against those members so the numbers live in one place. Related view models are moving from literal object dictionary indices like 0x300F to named members on QG65_CANDevice and DI_CANDevice in the same way. I'm keeping the explicit if/else chain and not folding the two DISDI branches together. The existing comment says two DeviceType values share DISDI, and separate branches keep that easy to read.

This file needs a using for Dorlarel.Communication.CAN.Devices. I still have to confirm that each BaseCANDevice constant equals the literal it replaces, because a wrong value would silently route QG65 devices to the DISDI fallback. A test should pin the mapping: each of the three device types maps to its template, and an unknown type maps to DISDI.